The toggle handlers in the ads test demo take a boolean named `flag`, which doesn't say what the value means. Since these are bound to UI toggles, the parameter should read as the toggle's on/off state. This makes the demo clearer to anyone wiring or reading it, without changing behaviour.

Right now `ToggleAutoFetch` writes its boolean to `manager.autoRefetchWhileFetchFail`. `ToggleShowHouseAdsWhileNoInterstitialAd` writes its boolean to `SDKManager.Instance().showHouseAdWhileNoInterstitialAds`. Both parameters are called `flag`. That is vague, and it hides that the value is probably the state handed over by a Unity toggle's value-changed event. Renaming it to `isOn` matches how toggles describe their state, and it makes each assignment read naturally. I'm keeping the method names and signatures' types as they are. Inspector-bound events likely refer to these methods by name, so renaming the methods themselves could break those bindings.

A parameter rename in C# doesn't affect callers that pass the value positionally. I should still search for any call using a named argument `flag:`, because such a call would stop compiling. Nothing about behaviour changes. At most, a check could confirm that each toggle still sets its target field to the passed value. Alongside this, I'm dropping a redundant `as GameObject` cast on `Instantiate` in CheckExitGame as general tidying.